Migrating SIP call filtering lists crashes when the source PIM data contains no SIP user row. The VantageShasta and Tahoe branches read row 0 of the SIP user table unconditionally. A user without a SIP user record should be handled without an exception so the migration can continue.

When the table being processed is "SIPUserCallFilteringLists", the code gets sipUserId from the first row of pimData. For VantageShasta it reads Tables["SIPUser"].Rows[0]["Id"], and for Tahoe it reads Tables["SIPUsers"].Rows[0]["Id"]. If that table is empty, indexing row 0 throws, and the filtering-list step fails for that user. The simplest fix is to add a Rows.Count > 0 check to each version condition. When the table is empty, neither branch runs and sipUserId stays at its initial 0.

I prefer this to a try/catch because it keeps the existing flow and fallback value. I still need to check what the code after this point does with a sipUserId of 0, and whether rows that refer to it should be skipped. Tests should cover an empty SIPUser table under VantageShasta, an empty SIPUsers table under Tahoe, and the normal case where the first row's Id is still picked up.